The top bar search component no longer builds against the current shared services models. Several enumeration members it relies on were renamed there: the "no suggestions" dropdown state, the file object type, the exact-match string operator and the content-search operator. The name `ListViewItem` is also now ambiguous. The client has to compile again, and the search behaviour must stay exactly as it is now: popup closing, name matching when a result is picked, and content searches from predefined items.

The top bar view model compares `DropdownSearchType` against `NoSuggestions` in the `SearchText` setter to close the popup. It picks the file-name tag when `documentsResult.Type == ObjectType.File` and builds the name condition with `StringSearchOperator.Equal`. The predefined content search uses `ContentSearchOperator.Like`. The shared models now expose these as `None`, `ObjectType.Document`, `StringSearchOperator.Is` and `ContentSearchOperator.Phrase`. Other client components are moving to the same names, such as the tab enter check and the monitoring check's document filter, so here I map each old member to its new counterpart.

I am not adding shims or extension constants to keep the old names alive. Sibling files reference the new members directly, and a second vocabulary would only spread confusion. `ListViewItem` now resolves to more than one type, probably because another imported namespace defines one too. This file means the services model, so I alias it to `BrasaRio.Services.Models.ListViewItem`. The tab component aliases it to the client-core model instead, because each file wants a different type.

The mapping has to be one-to-one. `Document` must still mean "file" here, and the tag choice needs to stay file-name for documents and folder-name for everything else, with a null tag when none is found. The rename could hide a change of meaning, so tests should check four things: typing clears the popup when the dropdown type is `None`, selecting a document yields a file-name condition with the `Is` operator, selecting a folder yields a folder-name condition, and the content predefined search uses `Phrase`.